Touch buttons sometimes miss input. When the UI delivers a press or a release after the button has already run its Update for that frame, the button never reports PressedDown or never reports Released. The player's shot or move can then be lost or stuck. Opening the shop while the game is paused, or opening and closing the shop after buying, can also leave the pause screen or the time scale in the wrong state. Button states must be reported reliably, and the game must resume at normal speed after any mix of pause and shop presses.

Today TouchButton's LateUpdate copies the raw pressedDown flag into pressedLastFrame. Suppose PressDown arrives after the button's Update but in the same frame. LateUpdate then records the press as if Update had already seen it, so the next frame reports Held and never PressedDown. A Release that arrives late has the same problem: pressedLastFrame goes false early, and the next frame reports None instead of Released. The fix is to have LateUpdate record what this frame's Update actually reported. pressedLastFrame becomes true only when CurrentState is PressedDown or Held. A late event is then compared with what Update saw and still produces its one-frame transition.

To pin this down in LevelTests, I will add a small MonoBehaviour on a GameObject named "EventSystem". It invokes one stored action in its own Update and then clears it. I feed it up.PressDown, wait briefly, and assert PressedDown. Then I feed it up.Release, wait again, and assert Released. This follows the existing movement assertions in the same test.

For the pause and shop flow, the tests should state the outcome I want. After pausing, pressing ShopButton shows ShopPanel without "Paused". Closing the shop, pausing, unpausing and waiting leaves Time.timeScale at 1. After a purchase, time runs at 1, and opening then closing the shop keeps it at 1. Which code sets timeScale in these paths still needs a look; the pause and shop handlers are probably overriding each other. Other fixes land nearby: the bomb button now does nothing without a PlayerController, and the wave spawner keeps its own spawned key rather than any object tagged "Key". The boss test's expected skeleton count goes from 6 to 5 with them.